The status bar's mouse-move handler works out panel boundaries in locals named end1, end2 and end3. From those names you can't tell which panel each boundary belongs to. The hand-cursor check over the Register panel should read plainly, so later edits to the panel layout don't hook up the wrong boundary.

StatusBar_MouseMove adds up panel widths from the left. It starts at zero and adds _sbpShowing, then _sbpNewDataExists, then _sbpRegister. Each running sum goes into end1, end2 or end3. The cursor becomes Cursors.Hand when e.X lies strictly between end2 and end3, which is the span of the Register panel. That is correct, but only if you count panels by hand. If someone adds or reorders a panel, end2 and end3 could easily end up pointing at the wrong ones.

I'll rename the locals after the panel each one closes: showingEnd, newDataExistsEnd and registerEnd. Then the condition reads as "between the end of the new-data panel and the end of the register panel". The arithmetic stays the same, and so do the strict comparisons, the start value and the cursor assignments. The behaviour at the exact pixel boundaries is therefore unchanged. This is a pure rename inside one method, so nothing else needs touching. An existing hover test, if there is one, should still pass as it is.